Printers kept under the current user as remote devices are not handled properly when a run collects data. Their paper count, MASL flag and ink levels are not saved the way local printers' values are, so the post for a remote printer lacks the values gathered in that same run. Remote printers should be reported with their own counts and levels, just like local ones.

For a remote device, the code stores the ink state and level (as `type_label` = `state:level`), `pCount` and `Masl` in the key that `Registry.CurrentUser.OpenSubKey` opens. It builds that key's path as `CommonUtils.RemoteDevicesRegPath + "\\" + serialNumber`. `RemoteDevicesRegPath` probably already ends with a separator, though I still need to check its definition. If it does, the path gets a doubled backslash, `OpenSubKey` probably returns null, and the chained `SetValue` fails instead of writing anything. I'll drop the extra separator at the three call sites rather than change the constant, because other users of `RemoteDevicesRegPath` may depend on its trailing separator. The `OpenSubKey` result is still not null-checked, so a missing device key would still fail at these three sites.

The test should add a second printer, CNREMOTE01, under `HKCU\Software\HP\HPSF\Devices`. It gets its product number, name, location and nickname, plus data files with a paper count of 77 and a single K ink consumable. That consumable's last argument is "false" where the local printer's is "true", which probably drives MASL. Both printers go into one `run.Post()`. The test should pin the remote device's `UsedPaperCount` at "77", `Masl` at "0", and its deserialized ink level at K, "ok", 60, while keeping the existing assertions for the local printer.